The script check in the article export dialog still compiles the user's script against the old Shopware 5 article model, while the export itself now builds Shopware 6 products and also gives scripts the price, reference price and stock. A script that is valid for the real export can therefore fail the check, or pass it and then fail at export time. Line numbers in error messages must still point at the user's own lines. The help button also opens the CSV import script page instead of the export script page. Checking a script in the dialog should match what the export runs.

Right now the check button in this Script dialog builds its own wrapper class around the text in script_y42_sw. The wrapper declares BearbeiteShopwareArtikel as taking zaehler, a brideTor.Models.Std.Artikel and a ShopwareConnector.ShopwareApi.v5.Models.Shopware.Article.Article, then closes with "return swArtikel" and a Log helper. When compilation fails, it shortens the long type names in the messages to ShopwareArtikel and Y42Artikel and subtracts 7 from the reported line, because seven wrapper lines come before the user's text.

The problem is that the export worker now runs on Shopware 6 and hands the script a v6 Product. It also hands it preis, referenzPreis and lagerBestand. The dialog still checks against the v5 Article and knows none of the new variables. A script that uses preis, or a v6 field such as customFields.muv_y42_artikel_warnhinweis from the new default script, gets judged against the wrong signature. Two copies of the wrapper text will drift apart again the next time either one changes.

So I don't want to retype the v6 wrapper here. I'll load the code as Skripte.ExportArtikel.HEADER_ARTIKEL_EXPORT + the user's text + Skripte.ExportArtikel.FOOTER_ARTIKEL_EXPORT, so the dialog compiles exactly what the export compiles. Once that is done, the v5 article using is no longer needed and can go. The comment about which names a script may use should list preis, referenzPreis and lagerBestand next to zaehler, y42Artikel, swArtikel and Log. The help file name also changes to "artikel-export-skript", since this dialog is about the export script and not the CSV import.

The error mapping depends on the shared header. The name replacement has to target ShopwareConnector.ShopwareApi.v6.Models.Shopware.Product.Product, or users will see the full type name. The line offset has to equal the number of lines the header puts before the user's text. I expect nine, so the user's first line compiles as line 10 and the correction becomes message.Line-9. That number is now tied to a constant in another place. If the header ever gains or loses a line, the reported lines shift without any warning, so I'll note the link in the comment. Errors that point inside the header or footer would come out with zero or negative numbers. That is the same as before and is not made worse.

For testing, one check should count the lines before the user text in the header and confirm the offset of 9. Another should compile a script with a deliberate error on its first line and expect "Zeile: 1" with ShopwareArtikel in the message. A script using preis, referenzPreis, lagerBestand and swArtikel.customFields.muv_y42_artikel_warnhinweis should pass the check. The default script from settings should pass it too.